The voucher tests in Tests.AreaB split one job, refusing a voucher that is not ready to save, into two tests: one for the date and one for the entry kind. There is also a stray whitespace line. The goal is one test per job, matching the file's other tests.

Right now VoucherDateMustBeGivenAndInsideTheFiscalYear checks the empty-date message and the out-of-fiscal-year message for 1402/12/29 and 1404/01/01. A separate VoucherNeedsItsEntryKind checks that saving 1403/06/15 with an empty kind gives "نوع ثبت را مشخص نمایید". Both cover the same job, the save refusing an incomplete voucher, through the same Save helper. The file aims for one test per job, so the split looks like a left-over. I'm doing the same merge in the payment test, where the above-balance check joins the needs-balance-amount-and-type test.

I'll fold the entry-kind assertion into the date test and rename it VoucherNeedsADateInsideTheFiscalYearAndItsEntryKind. I'll also drop the stray indented blank line before OpeningOrClosingVoucherNeedsDescriptionAndDate. The assertions and messages stay exactly as they are. The entry-kind case still uses a date inside the year, so it proves that the kind check is reached after the date checks pass.